The builder drag tests only exercise press-and-drag placement from the gallery. Parts can also be picked with a single click on their gallery tile and then placed with a click in the viewport. That path has no test checking that a part hovering inside another part (collision state) is refused and stays in hand. It should also confirm that the same part can then be placed once moved clear. Without this, the click-to-place flow could regress and start dropping overlapping bricks, and nothing would flag it.

Today the fixture's `Drag` helper presses a gallery tile with `UICamera.Press`. In the same method it walks the viewport camera along a path until `SelectionManager.Instance.DraggingBrick` exists. `Drop` releases on the viewport and waits five frames. Everything is tied to the press gesture. The click flow needs the tile clicked instead of pressed, then the same movement, then a click in the view rather than a release. The click-to-place logic probably lives in `DragDropBrick.HandlePlaceBrick`, which checks a tag the tiles carry. That still needs a look to be sure.

Rather than duplicating the movement loop, I'll split `Drag` so the path-walking part becomes its own static `Move` that returns the dragged part. `Drag` then just presses the tile and delegates to it. I'll add a `ClickView` helper beside `Drop` that clicks the current viewport and waits the same five frames. Copying the loop into the new test would leave two versions of the retry logic to drift apart.

The test places a first 3001.dat by drag, then computes an `into` point overlapping it and an `off` point 120 units further in z. Snap-in is turned off so the hovered brick stays where I put it and really overlaps. I'll click the tile and move through `off` to `into`. Then I record the drawable element state from `GameWorld.Current.LDrawPartToDrawableElementDic`, click the view, and capture `DraggingBrick`. After that I move back to `off` and click again. Snap-in must be restored before the asserts so a failure doesn't leak into other tests sharing the `EmptyModelScene` fixture.

The test should pin down four things. The state while overlapping is `Collision`. The first click leaves the same part still dragging (`Assert.Same`). The second click placed it, so a fresh brick is now in hand (`Assert.NotSame`). The placed part's z sits within 20 of `off.z`, so it landed where it was moved and not back inside the first part.